When Populate cannot map a package, group or benefit code to its engine enum, Execute returns early but leaves the caller's error structure exactly as it was passed in. The caller cannot tell why nothing came back, or even that anything failed. The mapping error that Populate already builds should reach the caller through the `_Error` argument of Execute. This should hold in this wrapper and in the sibling form query classes that share the same early-return pattern.

Right now Populate creates its ErrorStructure as a local. It fills that local when a code fails to map, returns 1, and the local is then thrown away. Execute only checks for a non-zero result and returns, so `_Error` keeps whatever the caller put in it. The other query classes do the same: they call `this.Populate()`, bail out on non-zero, and lose the error. Populate returns an int and is used by several subclasses. Changing its signature to take a ref ErrorStructure would touch every caller. I would rather hold the error on the instance as a protected `Error` field. Populate assigns it a fresh structure at the start of each call, so a failure never shows a stale error from an earlier request. On failure each Execute copies it into `_Error` before returning. The success path still leaves `_Error` to the engine call as before.

I need to update the Populate and Execute doc comments, which currently say the error is not passed back. I also need to add the copy in the other Execute-style methods that use query codes 115 and 139. Any remaining subclasses that call Populate probably need the same treatment and still need a look. `cma` is still left partly overwritten on an early return, and this change doesn't address that. A test should feed an unmappable benefit code and assert that `_Error` comes back carrying the mapping error rather than the value passed in.